UI sound effects are played under many different audio categories (System, SE, UI, Effect, SFX and others), depending on who wrote the call. Because of this, mixing and volume settings treat UI sounds inconsistently. All UI feedback sounds should play under one shared UI audio category.

Today StartAudioEffect in _TabEquipModify plays sound 14, waits 0.2 seconds, then plays sound 16. Both calls use AudioType.System. The same kind of feedback sound elsewhere goes through a scattered set of types: SOUND_UI, Sfx, UI, SE, BGM, Notice, Effects, AT_UI, Embed, Effect, SFX and SOUND. Several of these look like ad hoc or near-duplicate names. Tagging a UI confirmation sound as BGM or System probably routes it to the wrong volume channel. So the root cause is that no one agreed on a single category. I am settling every UI sound on AudioType.AS_UI.

The fix is only a retype. I keep every other argument as it is: the sound ids, the volume/delay/pitch values and the trailing flag. I also keep the 0.2-second gap between the two sounds. Renaming the enum members or aliasing them would leave the ambiguity in place, so I change the call sites instead. This file is one of many; the other callers need the same edit. Afterward the unused enum values still need a look to see if any can go. A test should check that both sounds here, and the other UI sounds, play on the AS_UI channel and follow the UI volume setting.